In the AT command send path, the command string is copied into a second local variable that is used only once, when the list command goes to MainService.writeAT. The extra alias makes the code harder to follow. The behaviour should stay the same, with the redundant copy gone.

Before the reply wait and the final list command, the method sets atOrder_str to atOrder. Nothing between that assignment and the MainService.writeAT call appears to use atOrder_str. It only forwards the same value, because a string in C# is immutable and the assignment just copies a reference. A reader has to check whether the two names can ever differ. That is a needless step, and it hints at some transformation that never happens.

I will delete the local and pass atOrder straight to writeAT. One point still needs a look: nothing in the hidden middle of the method, such as the index 3 or index 4 handling, should reassign atOrder between the old copy point and the call. If something did, the alias would have frozen the earlier value. With the alias gone, writeAT would send the reassigned one. The method also needs a scan for any other use of atOrder_str. A test should confirm that the command string reaching writeAT for each index, including QueryLink, matches what was sent before.